The AcknowledgmentSignal enum exposes its members as ACK and NACK, in all capitals. That clashes with .NET PascalCase naming conventions and reads oddly from C#. Rename the members to Ack and Nack, keeping their numeric values the same, and update the documentation that refers to them.

Today AcknowledgmentSignal is a C# enum carrying an F# CompilationMappingAttribute. It has ACK = 1 and NACK = 0, and its doc comment explains that casting from the underlying int maps 0 to NACK while any value other than 0 or 1 maps to no named member. The all-caps names are the only problem. I rename the members to Ack and Nack. The values 1 and 0 and the attributes stay the same, so serialized or cast integers still mean what they meant. I also update the summary text so it names the new members and still describes the cast behaviour accurately.

Renaming is source-breaking, though. Every reference to AcknowledgmentSignal.ACK or .NACK elsewhere in the project probably has to change with it. That covers any F# side that pattern-matches on these cases and any code that uses the enum names as strings, such as ToString output, Enum.Parse, or JSON written by name. Those need a check. A test should assert that (AcknowledgmentSignal)1 equals Ack and (AcknowledgmentSignal)0 equals Nack. It should also confirm that a value like 2 is not a defined member, and that name-based round-tripping uses the new spellings.